The sparse CSR array classes are cluttered with casts that add nothing: values boxed to object before conversion, buffers and lists cast to IList or IEnumerable before being passed to constructors, and the array itself cast to its own interface when deep-copying. This makes the code harder to read and hides which constructor overload is really meant. I want these casts gone across the CSR classes, with every result staying the same.

In the single-precision CSR class, the duplicate-folding paths of the sorted-list initialisation read the last stored value with SingleOps.ConvertVal((object)val[val.Count - 1]). That boxes a float only to convert it back, then adds it in double and narrows once to float. GetRowSparse builds its view by casting the IndexBuffer and UnmanagedSingleList to IList. GetEntries passes its list as IEnumerable, and CopyDeep passes this as ISparseArray<float>. The same pattern appears in the double, bool and int variants, along with redundant casts to long and int that the compiler already does implicitly.

I want to drop the casts and let the arguments pass as they are. The risk is overload resolution. If ConvertVal has a float or generic overload next to the object one, or a constructor has an overload that is more specific than IList, IEnumerable or ISparseArray<float>, then removing the cast picks a different method. I still need to check the overloads of CsrSingleGaussElimination and SingleOps.ConvertVal. The goal is that each call lands either on the same overload or on one that behaves identically. The float accumulation must still go through double, and GetEntries must still keep the order of the entries. Other ways to do this, such as adding typed helper overloads, would widen the API for no gain.

Tests should check three things. Adjacent duplicate entries in sorted input are summed correctly (0.1f + 0.2f gives the double-then-narrowed result). A row extracted with GetRowSparse matches the source row. CopyDeep returns an independent copy with equal contents.